The effect handler refers to an effect texture name that the image enum no longer defines, so the project does not build and effect textures cannot be picked. It should use the enum's current name for the first effect texture, so each effect shows its own texture again.

Right now the handler picks an effect's material texture by adding the integer value of the EFFECTS enum to IMAGE_TYPE.TEX_EFFECT_NO and passing the result to Images.getTexture. That base name is the problem. Across the project, IMAGE_TYPE members are being referred to by their current names: TEX_INDIA_FLAG for the flags, BTN_SPRING_BAT_NORMAL for the power-up buttons, TEX_ICC_TROPHY for the trophy. The first effect texture goes by TEX_EFFECT_1_RUN, so this reference has to follow.

I am keeping the offset arithmetic and only changing the base, so the comment naming that base has to change too. Renaming the enum member back would be the other choice, but that would work against the other renames. The approach still relies on the IMAGE_TYPE effect textures that follow TEX_EFFECT_1_RUN being consecutive and in EFFECTS order, so that enum still needs a look. A test should check that every EFFECTS value, the first and the last included, resolves to its matching texture.